The page builder code uses template methods named only by counters: __BuildControl__control10, __BuildControl__control11 and __BuildControl__control12. From the name alone, nobody can tell which UpdatePanel's content a method builds. To find out, a maintainer has to trace each BuildTemplateMethod delegate back to the panel that uses it. That slows down debugging and review, especially now that neighbouring pages are getting the same cleanup. Each of these template builders should carry a name that says which panel's content it builds. The page must render and behave exactly as it does today.

Right now the three content templates in this file are private void methods. Each takes a Control and casts it to IParserAccessor, adds a LiteralControl of whitespace, and then builds a text box: txt_orders, txt_item1 or txt_item2. The panel builders __BuildControlUpdatePanel2, __BuildControlupp2 and __BuildControlUpdatePanel4 each create an UpdatePanel and assign it to the matching field. Each sets ContentTemplate to a CompiledTemplateBuilder wrapping a BuildTemplateMethod delegate, pointing at __BuildControl__control10, 11 and 12 respectively, and then sets the ID. Nothing is broken. The problem is that the counter names say nothing. When I step through or read this code, I have to jump to the panel builder to learn that control11 belongs to upp2.

The fix is to name each template after the panel it fills. That gives BuildUpdatePanel2Content, BuildUpp2Content and BuildUpdatePanel4Content, following the panel IDs "UpdatePanel2", "upp2" and "UpdatePanel4". This matches the convention being applied in the sibling files, such as BuildUpp3Content, BuildUpdatePanel3Content and BuildUpdatePanel1Content, so the pages read consistently. I considered naming them after the text box each one contains, but the panel is what owns the template. The text box builders already have their own __BuildControltxt_* names, and naming by panel keeps a one-to-one link with the ContentTemplate assignment.

I'm deliberately leaving everything else alone: method bodies, the DebuggerNonUserCode attributes, the __ctrl parameter names, the delegate construction style, and the other __BuildControl* builders. Only the names and the three delegate references change, so behaviour is identical. A template still runs when its panel instantiates it, not when the panel builder returns, so field assignment timing is unaffected.

The main edge case is any remaining reference to the old names. Each method is private and, in the lines I'm touching, is referenced only from its own panel builder. Even so, I need to search the class, including any partial parts, for __BuildControl__control10/11/12 so nothing is left dangling. Reflection or string-based lookups by method name would break silently, and I don't expect any, but the search should confirm that. I also need to make sure the new names don't collide with existing members in the class. Because the numbering is per file, the same numbers could appear in other files without conflict, but collisions within this class still need checking.

The other pages are getting the same treatment. I'll keep the naming pattern aligned with them: Build plus the panel ID plus Content for templates, and Build with a descriptive suffix for sheets and list items. That way a search for "Content(" finds every UpdatePanel template.

For testing, a compile is the first gate, since any missed reference fails to build. Beyond that, a test should render the page and assert three things. UpdatePanel2, upp2 and UpdatePanel4 are created with those IDs. After their templates instantiate, the panels contain txt_orders, txt_item1 and txt_item2 respectively. The fields for those text boxes are populated once the templates have run. Together these confirm each delegate still points at the right builder and that no template was accidentally swapped during renaming.